LocalSettingsDialog and PrinterSelectDialog each build the same bottom-docked OK button in their own constructor, wire it to a private click handler and set it as AcceptButton. This copy-paste makes the two settings dialogs easy to drift apart. They should share one setup for "content above an OK button" while keeping their current look and their own save logic.

Today both dialogs derive directly from Form. Each creates a Button with text "OK", docks it to the bottom, hooks Click to a private OkClick, adds its content control and then the button, and sets AcceptButton. Apart from LocalSettingsDialog also setting Height = 100, only the content control and what OkClick saves differ: a DateTimePicker written to FirmenDaten and Datenbegrenzung in one, a ListBox written to the registry in the other.

I'll move the shared part into an abstract Form base class with a protected method that takes the content control and builds the OK button, plus an abstract OkClick that each dialog overrides. An abstract method fits better than a passed-in delegate because every dialog of this kind needs a handler, and the compiler then enforces it. The content must still be added before the button, so the docking order stays as it is. LocalSettingsDialog keeps setting Height = 100 after the call. A check should confirm that Enter still triggers the subclass handler through AcceptButton in both dialogs.